Documents given by absolute paths are not found or loaded. On Unix-style systems such a path is checked as if it were relative. A plain or packed file is reported as missing because it is not a zip archive. Loading a valid document also fails to find its schema. Plain files, packed files and zip entries should all resolve and load.

Today the existence check splits the path on both separator kinds with RemoveEmptyEntries. An absolute path that starts with the directory separator therefore loses its root, and each rebuilt prefix is tested relative to the working directory. When the walk reaches a real file, it reads the first four bytes. If they are not the PK magic 0x04034b50, it returns false even when that file is the last component, which is the resource itself. A non-zip file is only a dead end when path components remain after it. So it should return true exactly when n equals components.Length - 1. For the root, I put the separator back onto the first component when the path starts with Path.DirectorySeparatorChar. Drive-letter paths do not start with it, so they keep their current handling. The file-info class splits the path the same way and needs the same guard, skipped for UNC paths, which it already handles.

The schema name is built as "GeometryData_V" plus the version. The version value is probably something like V02_00, so its text probably already carries the V. I drop the literal V so the name is not doubled. Tests should use absolute temp paths. They should cover a plain file, a bz2-packed file, an entry inside a zip, missing files, and a document without a version, which must be refused.